The splash scene never starts the in-app store and never sets up the pack locks, so on a fresh install the glove and ring, nail colour, sticker, texture and edge art packs and the ad removal are not locked. Purchases also have no effect on those locks. The store should start once per run, and a first install should lock every pack and turn ads on, without relocking later.

Right now Splash's start-up only hides the LoadingBar renderer and starts the playScene coroutine. Nothing initializes SoomlaStore, and nothing writes the lock prefs. I'll initialize the store here with a SoomlaTest built from the six good ids. They must be in the order SSTouchScript indexes them, because the purchase handler in SoomlaTest maps each of the first five goods to its own lock by position and makes the sixth, all_packs, clear every lock. Since this scene can load more than once in a run, I'll guard on SoomlaTest.goods being null. That avoids a second Initialize and, more importantly, a second OnItemPurchased subscription, which would run the handler twice per purchase.

The locks get set only when IS_FIRST_TIME reads true, with true as the default, and then I clear that flag. A keep-it-simple alternative would be to set the locks on every load, but that would relock packs the player has already bought. A test should load the first scene, check that all five locks are on and the flag is off, then clear one lock, reload, and check that it stays cleared. Tests should also check that each purchase clears only its own lock and that the all-packs purchase clears all five.